When searching today's/recent patients, the selected patient is the first of the full list, not the first matching result, so the selection may not appear among the results. The count shown is the full list size, not the number of matches. Both should reflect the filtered results.

In the query handling, matching patients are added to treeViewData.PatientList. After that, SelectedPatient is set from p_modelList[0] and treeViewData.Count from p_modelList.Count, and p_modelList is the unfiltered list. A search for "李" that matches only the second stored patient would therefore still select whoever comes first overall, and the count would report every patient rather than the matches. The fix is to read both values from treeViewData.PatientList, which already holds exactly what is displayed. Filtering p_modelList again for the first match would repeat logic that the loop already applies.

The edge case is a search with no matches. The Count > 0 guard now checks the filtered list, so SelectedPatient is left unchanged and Count becomes 0. A test should add two patients, search a term that matches only one, and assert that the selected patient is that match and the tree node's Count equals 1.